The move finder in this solitaire game sometimes misjudges whether uncovering a king is worth it. It checks the wrong card's row when the uncovered card is a king, so hints and move evaluation are off. The check should look at the uncovered card's row, consistent with the similar earlier check.

In this branch of MoveFinderD, a raycast hit gives cpNext, the card that would be uncovered once the candidate card cp moves. If cpNext.no is 13, a king, the code treats the move as pointless whenever any of the seven i1Top..i7Top counters on cg is zero, and returns false. The guard is meant to skip that rejection when the king already sits in row 0, since a king at the bottom gains nothing by being uncovered. But it tests cp.currentRow, the moving card's row. The result depends on where the candidate sits, not on where the king sits, and it disagrees with the check above that tests cpNext.

The fix is to test cpNext.currentRow instead. That keeps the branch consistent with its sibling without restructuring it. A test should cover two cases. A king uncovered in row 0 must not be rejected because of the empty-column check. A king uncovered above row 0 while some column top is zero must still make the move return false.